The map simulation tests build their own rule tables by calling dcTester.Init, so they are not exercising the rule tables the real program runs with. Other test classes likewise set up their own device and globals. The map tests should run against the running program's state, like the rest of the suite.

Right now NewMap calls dcTester.Init() before building each dcMap, so every map test re-initialises the global rule tables on its own. The other test classes are moving to a shared collection named after RunningGame, where the program itself is started once. GfxTests now takes the device from dcXnaGameBase.Instance instead of its own thread. GameTests no longer calls dcTester.Init either, and LeaderboardTests no longer sets up prefs, logger and md5 itself. If MapTests keeps calling Init, it resets shared global tables while other classes rely on the program's own ones, and it still tests a private setup rather than the real one.

So I put MapTests in the RunningGame collection and drop the Init call. The map tests then use whatever tables the running program set up. Joining the collection also serialises them with the other classes that touch the same globals. I note in the summary comment that dcTester is the running program's. The RunningGame fixture probably initialises dcTester as the program does; I still need to check that. The existing map assertions should pass unchanged, which pins down that the program's tables behave as the tests expect.